Reading the key-value module settings fails when the stored array holds more entries than the built-in defaults list. An entry that leaves out a field takes that field from the default at the same position. If no default exists at that position, the read throws instead of returning the list. The read should return every stored entry. A field that is missing and has no positional default should come back as an empty string, or as false for IsDisabled. The test for this read should cover such an extra, partial entry.

ReadKeyValueInfor walks the stored JSON array. For each field it uses the stored value when the field is present, and otherwise indexes defaultList[i]. The comment says entry i takes its missing fields from entry i of defaultList. Nothing checks that defaultList actually has an entry i. A stored array longer than the defaults, with a later entry that omits any field, fails on that lookup and the whole read fails. The fix is a per-field fallback: take defaultList.ElementAtOrDefault(i) and its property if it exists, and otherwise "" for Name, StatusNum and Describtion and false for IsDisabled. I keep the positional default in place so that entries within the default range behave as before. I prefer this to padding defaultList or skipping partial entries, because skipping would silently drop a record the user saved. I also update the comment to describe the new fallback.

Edge cases: an entry with a missing field at an index past the defaults now gets blanks. An entry that has all four fields never touches defaultList, as before. A present IsDisabled is still read through Convert.ToBoolean as it is now.

For the test, I extend the existing KeyValuesAreasEmployeesAndTimedTasksReadTheirRecords case rather than add a new one. The stored array gets a second entry that holds only a Describtion ("换药"). Because there are now two entries, Assert.Single no longer fits, so the test indexes the result instead. The first entry must still read ("K1", "1", "加水", true). The second must read ("", "", "换药", false). That pins down the blank fallback, and the test assumes defaultList has no entry at index 1. I should check how defaultList is filled, because if it has a second entry the expected values change.